The internal debugging actions in the viewer's Actions.Internal namespace are hard to read because their locals and parameters have throwaway names: res, p1, p2, csectOffset, node2, prov, id, data, host, dict, lKey, rValue and a lambda pair named pOffset/threadOffset. Someone maintaining the "open node by offset/section" action, or its siblings that find a node, open a thread tab, explore namespaces, or dump children, has to decode each name before following the logic. The wanted outcome is descriptive names throughout, with behaviour, messages and input formats left exactly as they are.

The action I'm focused on prompts for a string, splits it on '/', and accepts two or more parts, ignoring anything past the second. It parses the first part as hex into a long and the second as a decimal int, shows "Parameters are not parseable" if either fails, bails out quietly when there is no PerformanceSnapshot, builds a CallTreeSectionOffset and loads the function node. Execute then wraps the node with SnapshotTreeNode.CreateNode, checks the ITabRootBuilder and CanCreateCallTreeNodeTabRoot, and opens a CalleeTree tab. None of that is wrong. The problem is only that res, p1, p2, csectOffset and node2 say nothing about what they hold.

I'll rename to what each value is: parts for the split result, offsetParsed and sectionParsed for the two TryParse results, sectionOffset for the constructed offset, and treeNode for the wrapped node. I'm not folding the TryParse calls into the if condition or otherwise restructuring. Both parses still run before the combined check, and the existing comments describe that order and the shared error message, so a pure rename keeps those comments accurate and the review trivial. Deliberate quirks stay as they are. The Open action accepts extra slash-separated parts and the find action requires exactly two. The tree node is built before the builder null check. These are documented behaviour, not something to tidy in passing.

The sibling actions need the same treatment so the namespace stays consistent. In the find action: parts, offsetParsed, sectionParsed, sectionOffset, and finder in place of prov. In the thread-tab action: threadId, and snapshot in place of data in Update. In the explorer: the host parameter becomes snapshot in ExploreNode and IsAchievable. In the children dump: the dict alias becomes ChildByOffset, the lambda parameters become first/second, and lKey/rValue become offsetText/leftOffsetText. The alias is file-local, so renaming it touches only that file's uses.

There is no logic change to test. What a test or quick manual check should pin down is the unchanged behaviour: "1A2F/3/x" still opens a node via Open, the find action still rejects it with its own message, and "0x1A2F/3" still reports "Parameters are not parseable". A clean build is the main check that every use of a renamed symbol was caught.